In the model-refresh handling that responds to the EA model watcher, the locals that carry the refreshed node's NodeID and NodeType are named nODuplicates and nOElementType, and the ModelItem element is held in a variable called xmlRoot. None of these names describe what they hold, so anyone reading or debugging the element/package reload path, or the diagram-title update that compares against the current diagram ID, is misled about what is being compared. The names should say what the values are. Behaviour must stay exactly as it is.

The handler asks theEAModelWatcher for refresh XML through GetRefreshXMI. It loads the XML into an XmlDocument, reads the RefreshType, and for "Element" and "Package" it selects the ModelItem child. From that element it pulls the NodeID and NodeType attributes with Convert.ToInt32. Later it builds an EATreeNode.NodeID key from those two numbers, looks the node up in theTreeView.m_Lookup, and reloads it as a branch with LoadModelBranch. If the node is a diagram node and the open diagram editor shows that diagram ID, it also resets the diagram title.

The problem is only in the names. The integer that gets the NodeID attribute is called nODuplicates, and the one that gets NodeType is called nOElementType. Nothing about "duplicates" or "element type" fits here: the second value is cast to EATreeNode.EnumNodeType and may be a package or diagram type, not just an element. The XmlElement is called xmlRoot, but it holds the ModelItem child, not the document root. The root is xmldoc.DocumentElement, which the same lines use, so the current name reads as if the code were pulling attributes from the wrong node. The worst spot is the diagram-title check. There, nODuplicates == EAEditDiagramView.m_thisObj.GetCurrentDiagramID() looks like a comparison against a count when it is really comparing the node's ID with the current diagram ID.

I'll rename the three locals to match the attribute and node they come from: nNodeID, nNodeType and xmlItem. I considered writing directly into a NodeID key inside each switch case, which would remove the intermediate ints altogether. I'm not doing that because the two ints are also read after the switch, both to fill key.ID and key.Type and, for the NodeID value, in the later diagram-ID comparison. Moving key construction into the switch would spread the change across more of the method than a pure rename should touch. Keeping the locals and giving them honest names leaves the control flow and the comments about FormatException and missing attributes exactly as they are.

Edge cases stay as they are, and I should not disturb them. A missing RefreshType still falls to the default case with oRefresh at rtNone. A missing NodeID or NodeType still makes Convert.ToInt32 throw on the empty string, which the outer catch logs. The values still start at 0 before the switch. The redundant second TryGetValue inside the diagram-title condition stays as it is. It is outside the scope of a rename, and removing it would be a behaviour-adjacent edit.

Every use of the old names is inside this method: the declarations, both switch cases, the key assignment, and the diagram comparison. All of them have to move together, or the build breaks. That is the main thing to check. I should search the method for any leftover nODuplicates, nOElementType or xmlRoot, especially in lines between the cases and the lookup that I haven't reread. Since these are method locals, no other file can depend on them.

A test for this should show that behaviour is unchanged. Feeding refresh XML with RefreshType "Element" or "Package" and a ModelItem carrying NodeID and NodeType should still build a key with those values and reload the matching tree node. For a diagram node whose ID equals the current diagram ID, the editor title should still be set from the node text. A ModelItem missing NodeID should still result in a logged exception and no reload.